Card windows, sheet windows and document-type role models can only be loaded from the XML files on disk. We want to be able to store a model's XML in a database table and deploy it at runtime. Redeploying a model whose element IDs or window name are already loaded should replace the existing definition rather than fail or leave the old copy in place.

Right now LoadAllPanCardWindow takes a file path, builds an XmlDocument with XmlResolver set to null, loads the file, and deserializes each child node into PanCardWindowElements. Card windows also go into AllCardWindowDictionary, keyed by lower-cased Name. Both inserts use Dictionary.Add, so loading a second document that repeats an ID or window name throws. That lands in the catch and aborts the load. So there is no way to feed in XML from a database row, and no way to redeploy a model in place.

I'll split the method. The file path keeps its XmlResolver = null setup and hands the document to a new public LoadPanCardWindow(XmlDocument). The caller can then build the document from a ModelXml column. Inside, I'll switch both inserts to indexer assignment so that a matching ID or name replaces the old entry. The other-window and role structures get the same split and the same switch to indexer assignment. A test should deploy a card window from the table, update its XML, redeploy it, and assert two things: the new ShowName appears, and only one window with that name exists.